Exporting an Inventory Audit fails silently when fetching its details fails or the audit has no items. The wait dialog closes, no message appears, and an empty file is left where the export was meant to go. The user should be told the export failed, and no stray empty file should remain.

Today the export opens the output stream `fs` on `filePath` before it calls `GetItemsStockAuditDetails`. If that call returns anything other than `enReturnCode.Success`, or `itemDetails` comes back null or empty, the method simply returns. Per the comment, the finally block disposes the stream and hides the wait dialog. The user gets no feedback, and the freshly created file stays on disk with nothing in it.

I'm folding the two early-exit checks into one condition, since both lead to the same outcome. In that branch I dispose `fs` with `DisposeSafely` first, because the file can't be deleted while the handle is open. Then I call `File.Delete(filePath)` and show `Msg.Info` using the `ERR_FAILED_EXPORTING_AUDIT` text. I'm assuming the finally block tolerates a second `DisposeSafely`, which is probably fine given the name, but I should check it. I'm also updating the comment so it no longer says the finally block disposes the stream on this path.

A test should cover three cases: a failed fetch, a null list and an empty list. Each should leave no file at `filePath` and raise exactly one message.